The address comparer's byte loop is confusing to read: the variable called bytesX holds the bytes of addressY and bytesY holds those of addressX. Make the names match the addresses they hold, so the ordering logic can be checked at a glance, without changing the sort order.

Right now bytesX is filled from addressY and bytesY from addressX, and the loop returns -1 when bytesX[i] > bytesY[i]. Read literally, that means it returns -1 when addressY's byte is greater than addressX's byte. The result is correct, but only because the names and the comparisons are both backwards. Anyone who fixes just one of them flips the order. I can either rename the variables and rewrite the comparisons, or leave the names and add a comment. Renaming is better, because a comment doesn't stop the next person from misreading the code.

So I assign each array from its matching address and write the tests as bytesY[i] > bytesX[i] returning -1 and bytesY[i] < bytesX[i] returning 1. This keeps exactly the current results. The loop still compares only Math.Min of the two lengths, so an IPv4 address and an IPv6 address with equal leading bytes still compare as 0, as the existing comment says. The null checks above the loop stay the same. A test should lock in that the order is the same before and after, for smaller/larger pairs in both argument orders, and for the mixed-length case that returns 0.